The add-in host's logging calls pass arguments by parameter name: `exception:` and `message:` on `Log`, and `operationDetails:` and `keyValuePairs:` on `CreatePerformanceLog`. Other parts of the codebase use different names for the same roles, such as `message:`, `category:`, `properties:` and `eventTags:`. This ties every call site to the logging API's exact parameter names, so renaming or reshaping those parameters breaks the build in many places. The call sites should stop depending on parameter names, while every log entry, performance scope and property stays exactly as it is today.

Right now this host file calls `_logger?.Log(LogType.Error, exception: ex, message: ...)` in two catch blocks: the `AddInException` path during factory loading and the per-token activation failure. It also calls `CreatePerformanceLog` with `operationDetails:` in four scopes: initializing factory instances, searching for add-ins, loading `{Interface}` instances and awaiting all token activations. The add-in search scope additionally passes `keyValuePairs:` with the PipelineFolder and AlternateLocations pairs. Elsewhere the same logging concepts appear under other names. The workspace monitor passes `message:` to `CreatePerformanceLog`. The login manager passes `category:` and `properties:`. The pending-task manager passes `logType:`, `eventTags:` and `properties:`. Every one of these call sites compiles only while the logger's parameter names match, which is what blocks reworking that API.

My fix is to pass everything positionally, in the order the overloads declare. For most calls the order does not change: the exception goes second and the message third, or the message comes straight after the `LogType`. The search scope is the exception, because its message came before the pairs by name. Positionally I have to use the form that takes a category, the property array and then the message. So the call becomes `LogType.Trace`, `null`, the pair array, and then the interpolated `Searching for {interfaceType.Name} add-ins` string. Keeping named arguments and just renaming them would not help, since the next API rename would break them again.

The risk with positional calls is overload resolution. A bare `null` in the category slot could match more than one overload. A plain string second argument, as in "Initializing factory instances", might bind to a category parameter instead of the message if such an overload exists. I still need to check the logger's overload set to confirm that each call binds to the overload it used before. The message template calls also need checking: "Loading {Interface} instances" with `interfaceType.Name`, and "Unable to load {Interface} for {DataSource}" with its two arguments. Their trailing arguments must still reach the params slot and not a properties or tags parameter.

The other files need the same treatment: the login manager, the pending-task manager and the workspace monitor, plus probably further callers, each with its own mix of named parameters. Tests should pin down that each converted call still emits the same level, exception, message template and arguments. They should also confirm that the search performance scope still carries both key-value pairs alongside its message.